On Mono, opening the fixed-settings window in view mode and then closing it can overwrite the unit's stored fixed values, such as the model and firmware version, with the contents of the hidden, empty input fields. The unit's fixed data has to stay exactly as it was whenever someone only looks at it.

FixedInfo's tbxModelData_Validated handler pulls every field back into the unit's FSet. The only thing that stops it is the DispBusy flag. Mono also raises Validated on the hidden text boxes when it is in view mode, that is, when both EditorMain.Debug_Mode and Mainte_Mode are 0. So those empty fields get copied in. The fix belongs in that handler: when neither debug nor maintenance mode is on, it should return right after the DispBusy check. That is simpler than hunting down every hidden control, and the field is hidden in that mode anyway.

In SettingsTests I want a regression test. It sets DispFixedID to 1, keeps a copy of SEED(0).FSet, and arranges for the FixedInfo form to be closed when it opens. Then it clicks the 固定設定表示 menu item. It asserts that Model.Trim() is still "MC1A3" and that FirmVer.Ver is unchanged. This pins the value across one full view–close round trip.